Clearing the special list in the battle info panel is inconsistent. When the special component reference is null, the method still empties the extra skill list but silently leaves the monster special skill label and the view/eat special buttons as they were. Clearing should always reset that text and hide both buttons.

Right now ClearSpecialList clears m_extraSkillList and then checks m_specialComponent for null. Only when it is non-null does it call ClearItem, empty lab_monsterSpecialSkill.Text and deactivate btn_viewSpecial and btn_eatSpecial. After that it calls ClearAll on the ViewSpecialMediator singleton either way. The guard ties the label and button reset to whether the component exists, so if it is ever null, stale special-skill text and visible buttons can remain. A null here probably means setup is broken, and the guard just hides that.

I'm removing the null check so ClearItem, the label reset and both SetActive(false) calls always run, and the method reads as an unconditional reset. I considered keeping the guard around ClearItem only, but I'd rather not hide a missing component. If m_specialComponent is null, this now throws at ClearItem. Before committing to that, I still need to check that the component is always assigned before ClearSpecialList can be called. A test should call ClearSpecialList after populating specials and assert that the list is empty, the label is empty, both buttons are inactive, and ViewSpecialMediator is cleared.